The stock transaction collection wrapper in the DalbeZa namespace has no public way to wrap a native collection pointer that already exists, or to say whether the wrapper owns it. Its native calls also go through `DalbeZa.Module1`, while the native entry points are probably meant to be reached through the global `Module1`. I want to construct the wrapper from a raw pointer, owned or borrowed, with borrowed as the default. An owning wrapper should free its native object exactly once, and a borrowing one never. The tax, stock and supplier collection wrappers should work the same way.

Today `CBStocktranCollection` is an unsafe partial class that implements `ICppInstance` and `IDisposable`. Each member passes `NativePtr` into a static function, such as `CBStocktranCollection_GetPageSize`, `SetPageSize`, `SetIndexHint`, `SetPageStart`, `GetPageStart`, `Delete` or `UpdateProgressOnMoveNext`. Each call is followed by `GC.KeepAlive(this)`. Every one of those calls is qualified as `DalbeZa.Module1`. `Dispose()` calls `Dispose(disposing: true)` and suppresses finalization. Nothing in the class's public surface lets a caller hand in a native pointer or say who owns it.

The need has two parts. First, the binding functions are probably meant to be reached through the global `Module1`, not a `DalbeZa.Module1`. The class sits inside namespace DalbeZa, so a plain `Module1` could bind to the wrong type if both exist. For that reason I qualify every call as `global::Module1`. That makes the lookup explicit and leaves the arguments and casts as they are. Second, callers that get a `CBStocktranCollection*` from native code need to wrap it, and the wrapper has to know whether it may free that memory.

I add two constructors. One takes the pointer and an `ownNativeInstance` flag and stores them in `NativePtr` and `__ownsNativeInstance`. The other takes only the pointer and chains to the first with `false`. Borrowing is the right default: a wrapper that wrongly believes it owns a pointer would free memory that someone else still uses, while a wrongly borrowing one only leaks. The class already reads and writes `__ownsNativeInstance`, so it is probably declared in another part of the partial class. That needs a look, and so does whether `NativePtr` has a setter I can assign from the constructor.

For teardown I add a private method that frees the native object only when the wrapper owns it and the pointer is not null. It copies the pointer into a local, clears `NativePtr`, and only then calls `global::Module1.delete` with the pointer and `sizeof(global::CBStocktranCollection)`. Clearing the pointer before the free means a second call finds null and does nothing. That covers `Dispose` followed by a finalizer, or two `Dispose` calls.

I keep this apart from the existing public `Delete()`. `Delete()` calls a native `CBStocktranCollection_Delete` and returns its boolean result; it is probably a domain operation rather than memory release, so I leave it alone. I still need to check that `Dispose(bool)` actually calls the new teardown method. If it does not, the ownership flag has no effect. The same constructors, the same `global::Module1` qualification and the same teardown go into `CBTaxCollection`, `CBStockCollection` and `CBSupplierCollection`, and probably into the other generated collection wrappers.

A test should pin down four cases. A wrapper built with only a pointer does not free it on dispose. A wrapper built with `true` frees it once, and a second dispose frees nothing. A wrapper built with a null pointer and `true` disposes without calling `delete`. After disposal of an owning wrapper, `NativePtr` is null. It would also help to check that the page size and page start getters and setters still round-trip values through the global `Module1` functions.